Setting validation in the parameter grid accepts any number that matches the setting's format, even when it falls outside the setting's minimum and maximum. The error message already promises a range ("в диапазоне:min-max") but never enforces it. Values outside the range should be refused with that message.

At present ValidateSettingValue in both the grid control and the portal checks only that the text parses as the format's type: ushort, float or int, plus some digit and length rules. minValue and maxValue are used only to build the message text. So "140" passes for a setting whose maximum is 130. I want to add the range test to each existing parse condition, so that an out-of-range value reuses the same message and return path as text that does not parse. I am guarding the check with minValue < maxValue because some settings probably carry equal or unset limits, such as 0–0, and an unconditional check would reject every value except the limit itself for them. The doc comments claim the limits only compose the message text, so those claims have to change as well.

For the test, I am extending the existing grid test. It sets MaxValue to 130 on the setting at position 10 through the private _projectBlock, enters "140", and asserts that the dialog contains "в диапазоне:0-130". This pins down that a well-formed number above the maximum is now refused. It also confirms that the message shows the configured bounds.